The tool settings page in Torvolio.CyCore.Settings should report update results the same way as the other CyCore settings pages. It still uses the old UpdateDialogDataResult member names, which are probably no longer what the result type offers, so it needs to match its sibling pages.

Today UpdateDialogData on the tool settings page has three possible outcomes. If updatingDialogData is already set, a re-entrant call returns NoOperation. If Data is not a ToolSettings, it returns DataTypeInvalid. Otherwise, in the else branch, it sets the result to DataValidated. The general settings page and the editor-related page in the same namespace are switching to nothing, unknownData and setDone for these same three cases. This page probably has to follow or it will not line up with them. I also need to check whether the if branch above, the one not covered here, assigns a result with an old name too.

I am mapping the names one to one and leaving the logic alone. Adding aliases or a translation layer would just keep two vocabularies alive. Plug-ins in other namespaces use their own names, and those are outside this page. The null check returns before the flag is set, and the flag is still cleared after either branch, so the guard behaves as it does now. A test should cover three things. A re-entrant call gives nothing. A non-ToolSettings Data gives unknownData. The else path gives setDone and leaves updatingDialogData false.